Player spawning in stage loading uses bare numbers (0 and 1) for whether a player is normal or has inverted controls. Readers have to guess what each number means. The code should name these player kinds so stage, workshop and screenshot loading read clearly and stay consistent.

Right now the level parser in StageManager maps the "PN" tile to SetPlayer(startPosition, 0, i, j) and "PI" to SetPlayer(..., 1, ...). SetPlayer then checks type == 0 to spawn PrefabManager.Instance.player and otherwise spawns the inverted prefab. The meaning of 0 and 1 lives only in a comment in the workshop's SetPlayer. The same literals appear in the workshop and screenshot loaders, so the three places could drift apart.

I'll give the kinds names on Player: Type.Normal and Type.ReceivedControllerInverted. Because SetPlayer still takes an int, these need to be int constants and not an enum. That avoids changing signatures everywhere in one step. The else branch still treats any value other than Normal as inverted, and that behaviour stays the same. I'll apply the same substitution in ButtonFloorWorkshop and ScreenshotContent. A test should check that "PN" still spawns the normal prefab and "PI" still spawns the inverted one.